When clicking 启动游戏 or 关闭游戏 fails, the window never shows why. The failure text and reason seem to be replaced at once by the normal status. Users need to see "启动游戏失败" or "关闭游戏失败" and the reason, for example that no game path is set.

Both click handlers write the failure text into StatusLabel and DetailLabel and then call UpdateStatus. UpdateStatus probably rewrites those same labels from the current state of the game and the service, so the error is overwritten in the same click and the user never sees it. Launching with no path set is the clear case. LaunchGame returns false with "未设置游戏路径…", and the handler calls UpdateStatus right after writing it.

I could pass the error into UpdateStatus, or make it skip the labels while an error is pending. Both change UpdateStatus and its other callers. Reordering is smaller. I keep each call's result, run UpdateStatus first, and then write the failure text on top. The text then stays until the next refresh, probably the periodic tick. A false result with a null error still shows no failure text. The two handlers stay alike.

A test should click 启动游戏 with the settings file deleted. Right after the click, with no waiting, the labels should hold both "启动游戏失败" and "未设置游戏路径".